When a custom paper size is chosen for the pedigree chart (血統表) or the family tree (家系図), printing and preview ignore the custom width and height. Pages come out on the printer's default paper instead. Orientation is honoured, which makes the mismatch confusing. The saved custom dimensions and paper kind should actually take effect for every print path of both documents, so output matches what the user set up.

Both print setups in this file, around the pedigree document 血統表Doc, already set Landscape on 血統表Doc.DefaultPageSettings. When l.血統_papersize.Kind is PaperKind.Custom and s_custom_width is non-zero, they build a new PaperSize from the stored name, width and height and set RawKind to i_pos. That work goes through 血統表Doc.PrinterSettings.DefaultPageSettings. That property probably hands back a fresh PageSettings derived from the printer on each access, so the assignment is discarded and the RawKind write hits yet another throwaway object. The document's own DefaultPageSettings is what the print controller copies per page, and it is where orientation already lives, so the paper size belongs there too.

I could keep a PageSettings reference and push it back in, or handle it in QueryPageSettings. Writing to the same object already used for Landscape is smaller and consistent. After the switch I still want to confirm that reading PaperSize back returns the instance I just assigned, so RawKind sticks. The same pattern exists for 家系図Doc in the family-tree printing code and needs the identical fix in each place. A test should pin down that, with a custom size set, the document's page settings carry the custom width, height and RawKind. It should also cover that a zero s_custom_width and non-custom kinds leave the paper untouched.